Filtering records by the "DoFaktury" document filter currently fails: the generated SQL is invalid, so the query errors out. It should return the records belonging to the given document, plus those linked to it through ZwiazanyZDokumentem, excluding FV documents, as the comment describes.

Right now, when filtr.DoFaktury is set, the code appends a condition of the form IDF IN (@IDRodzajuDokumentu3, select distinct F.ID FROM sys.Dokumenty ...). SQL does not let a bare SELECT appear as one item of an IN value list next to a scalar. At the very least the subquery would need its own parentheses, and it is probably not valid even then. So the statement fails to parse and the filter never works. The intent is clear from the comment: match the document itself, or any non-FV document whose ZwiazanyZDokumentem points at it.

My fix is to split the check in two. One part is a plain equality, IDF = @IDRodzajuDokumentu3. The other is IDF IN a properly parenthesized subquery. I join them with OR and wrap the whole thing in outer parentheses. Those outer parentheses matter because the condition is chained with " AND " onto whatever sql already holds, so without them the OR would bind wrongly. The parameter is used twice, but it is set once through SetUserParameter, which should be fine for named parameters. A test should run the filter and check three things: the given document's rows come back, rows from linked non-FV documents come back, and other filter conditions still apply.